Pulling records from the table service is fragile. When a request fails, RetrieveRecordFields hands the error message to the JSON parser and blows up with a parse exception, so the caller never gets a clean failure. A linked-record field that the service leaves out because it is empty also makes the matching helper throw, when it should count as no links. On top of that, failed requests do not release their error responses. Callers should get a clear failure signal, empty links should give an empty list, and failed requests should clean up after themselves.

Today ReadResponse catches a WebException, puts e.Message into the result string, sets hasexception, and leaves e.Response open. RetrieveRecordFields then runs JObject.Parse on that string whatever the flag says. A plain-text error message is not JSON, so the caller gets a parse exception instead of the hasexception signal. I will skip parsing when hasexception is true and return null, and note the null in the doc comment. Returning null fits the out flag that callers already have. Callers that index into the result without checking the flag probably need a look. In the catch I close e.Response with a null-conditional, because a WebException with no response, such as a name-resolution failure, has none to close. The other web helpers that catch WebException get the same close.

MatchSubrecordIdsWithObjectFromlist casts subrecord["fields"][fieldname] to JArray. When the field is missing that gives null, and the foreach throws, which the current comment even documents. The service drops empty link fields, so a missing field really means no links. I will iterate over an empty JArray when the value is null and rewrite the comment to match. This does not guard against a missing "fields" object, but a record with no fields is a different failure. Tests should cover three things: a failed retrieve returns null with hasexception set, a record without the field gives an empty list, and order and duplicates are kept when the field is present.